Calling PopAllFormUntilType with a form type that is not on the stack never returns. For example, going back to the main form from the login flow hangs. If no form of that type is open, it should close everything and stop at an empty stack.

PopAllFormUntilType loops on !IsTopmostFormByType(formType) and calls PopForm each time. The comment says popping keeps going until the stack is empty, but nothing in the loop stops it there. Once _mFormStack is empty, IsTopmostFormByType presumably keeps returning false, and PopForm on an empty stack probably does nothing, so the loop spins forever. I plan to add _mFormStack.Count > 0 to the loop condition rather than change IsTopmostFormByType or PopForm. Both of those have other callers, and the guard belongs in the loop that drives repeated pops. I also need to update the comment so it says popping stops once the stack is empty. The case where the target type is present is unchanged.

The test extends the existing login view test. After the login panel shows, it calls PopAllFormUntilType(FORM_TYPE_MAIN), with no main form on the stack. The call runs on a background thread and is joined with a timeout, so a regression fails the test instead of hanging the run. The test then checks that GetFormStackNum is 0.